The language helper still compares against the old enum member names: EnumRoomStatus.Wait, EnumRoomModel.TuBian, EnumRoomType.NewbieRoom and MatchGameType.None. The room and match enums are being consolidated under new member names, so this file has to follow them. Otherwise it stops compiling, or it maps statuses, models, types and the "all" filter to the wrong labels.

GetLangRoomStatus, GetLangRoomModel, GetLangRoomType and the match-type switch each map one enum member to a Chinese label. They use Wait for "等待中", TuBian for "屠边局", NewbieRoom for "新手" and None for "全部". Elsewhere in the project the enums are being reorganised. RoomModule now filters on MatchGameType.All, the interaction module checks EnumRoomStatus.Waiting, and the head-info item checks EnumRoomStatus.Ready instead of the old nested RoomData.EnumRoomStatus.READY. This helper has to use the same names.

The change is a rename of the compared members and nothing more. The label strings and the branch structure stay as they are. The "全部" case matters most, because the room list also treats All as "no type filter", so both places need to agree on what "all" means. I should still check that the enum definitions really expose Waiting, KillAll, GreenHands and All, and that any other members this helper compares against were not renamed as well. A build is the first check. After that, a quick test that each member returns its expected label would pin this down.